The system-parameters plug-in can hit a missing CPU counter. Its first timer tick runs at once, possibly before the counter is set up, and a tick may still fire during shutdown after the counter is closed. The CPU check should only read a ready counter.

Right now StartPlugin creates the Timer with due time 0 before it creates and primes cpuCounter. The old comment there already admits that the first TimerTick can run at once on a pool thread, before the counter exists. StopPlugin has the mirror problem. It closes cpuCounter and sets it to null first, and only then disposes the timer, so a tick can land on a closed or null counter. I would rather fix the ordering than add null checks in TimerTick. So the counter is built, its category and name are set, and it takes its priming NextValue call before the timer starts. On stop, the timer goes first, then the counter.

One edge remains. Timer.Dispose without a wait handle does not block a callback that is already running. A tick in flight during stop could still touch the counter, which probably needs a look later. A test should check that CPU usage checks behave right away after start, with no race on the first tick.